ShapeExplorer is registered as a manager of the Maker3DEditor scene, but it lives in the Maker3DStart scene. Because of this, anything driven by this scene-to-manager table looks for it in the wrong scene. It needs to be mapped to the scene where it actually exists so it resolves correctly.

The dictionary maps each scene name to the manager class names expected there: Maker3DStart covers things like HomeMenu, GameMaker and ShapeCapture, and Maker3DEditor covers ShapeManager, ShapeEditor and the panel managers. ShapeExplorer currently sits in the Maker3DEditor array. It appears to belong with the start-scene browsing tools, and it is probably actually placed in the Maker3DStart scene. Whatever consumes this table to locate or wire managers per scene would then miss it, or treat it as absent in the editor.

The fix is to move the entry, not duplicate it. Listing it under both scenes could make lookups ambiguous or report a missing instance in one of them. I'll append "ShapeExplorer" to the Maker3DStart array and drop it from Maker3DEditor. I still need to check the other files: scene assets, and any field mappings described by the "Components that the scene gives…" table below. Those probably need adjusting where they reference ShapeExplorer fields under the editor. A test should assert that ShapeExplorer appears in exactly one scene's list, and that this scene is Maker3DStart.